The UDP server search is unreliable. A single search often misses a running responder and returns nothing, so callers and tests have to repeat it. A responder that has been stopped cannot be started again cleanly. If another program already holds the search port, the receive thread dies with an exception while the server still reports itself as running. A failed search also leaves its socket open. The search should find a running server on the first try. Stop followed by start should work. A responder that cannot open its port should show as stopped.

Today `ReceiveThread` constructs its `UdpClient` on `BROADCASE_PORT` with no guard. If the port is taken, the constructor throws and the thread ends. Nothing resets `threadRunning`, so `IsServerRunning` still reports the server as running. I'll catch that failure, set `threadRunning` to false, and return. That way the state matches reality. The port-holding test can then wait for both responders to report stopped. The other responder class probably needs the same treatment with its `RunningFlg`.

The search sends its broadcast and then sleeps only 100 ms before reading replies. By the test helpers' own account, the responder checks for requests only every 100 ms. That explains the missed answers and why the helper loops ten times. I considered making the responder poll faster. Lengthening the client's wait is simpler and touches only the searching side. I'll raise the sleep to 500 ms and note the reason next to it. The `UdpClient` is currently declared inside the try block. When something throws, the catch cannot reach it, and the socket leaks. I'll hoist the declaration, initialise it to null, and in the catch close it through `CloseSearchClient` only if it exists.

Stopping only flips `threadRunning` to false. The old thread may still hold the bound port when a new start creates another receiver, and that receiver would then fail to bind. In the stop path I'll join `receiveThread` when it is non-null and then clear it. After that, a fresh start begins from a clean state. This does assume the receive loop notices the flag and exits in bounded time. The loop seems to poll rather than block indefinitely, but I still need to confirm that. The sibling responder needs the same change: its stop should join `threadUDPReceiver`.

The tests should drop the tenfold retry. A single `SearchServer` call should return exactly one answer, from this machine's name and 127.0.0.1. The start, check, stop cycle should run twice with the same responder, and the search should report no answer after each stop. A separate test should hold the port exclusively and assert that both responder kinds drop to not running.